When I make a house bill and open 选择货物 (choose goods), the goods grid lets me add a new row, such as an extra 20GP container with its pieces. A container added there should be saved as part of the job's goods and belong to the bill I am choosing for. The bill should then count it: its pieces should include it and its total line should read 2X20GP rather than 1X20GP. A second bill on the same job must keep only its own goods. Otherwise the bill understates what is shipped.

The current test for two house bills on job DR1 presses UBBLNew_Click and registers a Ui.When handler for frmFileBLGoodsSelect. Through BeginInvoke, that handler ticks Select only on the row whose JobGoodsID is "DR1G1", calls UpdateData on UGGoods and invokes UBModify_Click. The test then clicks UBSelectGoods_Click on the bill and pumps. After the second bill, it reads JobGoods ordered by JobGoodsID and expects the first row on the first bill and the second row on the second. Each bill's Pieces must start with 100 or 200, and its Total must be "TOTAL:1X20GP CONTAINER(S) ONLY" or "TOTAL:1X40HQ CONTAINER(S) ONLY". Nothing covers a row that the user adds inside the dialog, and that is where the goods list and the bill can drift apart.

I want the test to add a row while choosing: ContainerSizeID 20GP, ContainerNumber DR1-C3, PackTypeID CTNS, Piece 50. Whatever fix the dialog or the bill's save path needs comes from that expectation. The new row should persist as a JobGoods record for DR1 and be linked to the first bill through HouseBLFileID. The first bill's figures should then grow to 150 pieces and 2X20GP. I still need to look at how UBModify_Click hands back newly added rows, and at whether they count as selected even though nobody ticks Select on them.

The dialog plumbing (When, BeginInvoke, UpdateData, UBModify_Click, the click and the pump) is generic. I move it into a Steps.ChooseGoods helper that takes the bill and an action on the UltraGrid. The test then only states what it picks and adds, and other bill tests can reuse the helper. The ticking loop runs before AddNew, so the new row, which has no JobGoodsID yet, never reaches the Convert.ToString comparison.

The database assertions need care. The added row's JobGoodsID is generated, so ordering by it no longer gives a known position. I query ContainerNumber and HouseBLFileID ordered by ContainerNumber instead. DR1-C1, DR1-C2 and DR1-C3 sort in a fixed order, so rows 0 and 2 belong to the first bill and row 1 to the second. I also assert exactly three rows. That catches the added container being dropped, and also catches it being saved twice.

The per-bill checks stay as they are: ContainerNo contains DR1-C1/S001 only on the first bill and DR1-C2/S002 only on the second, there are still two HouseBL files, and Ui.Errors stays empty. Only the first bill's expected Pieces prefix changes, from 100 to 150, and its Total from 1X20GP to 2X20GP. The second bill's 200 pieces and 1X40HQ must stay unchanged, which shows the added container did not leak onto it.